Saving or patching an asset does not reliably refresh its modified timestamp, so clients that watch that field cannot tell that an update happened. Every save should take a fresh modified time unless the caller explicitly asks to keep the one it sends. The tests should also confirm that the service reports its state, that sync contexts list correctly, and that the web client folder is served.

Today the insert path in the batch saves the model without touching its timestamps. The update path only deals with the modified field when PreserveModified is set, the model is an IModifiedHolder, and the incoming value is null. In that case it copies the former value across. Otherwise the modified value is whatever the caller sent. A PATCH after a PUT can therefore leave modified as it was. I want one stamping helper that both insert and update call before _Save. It sets modified to the batch's Modified time unless PreserveModified is set and the model already has a value, and it fills created only when that is null. One consequence is that under PreserveModified with a null incoming value, the record now gets the batch time instead of the former document's time. That shift is intended.

The lifecycle test should assert that modified differs between the replaced and patched responses. The factory needs a webclient folder with an index.html and a FileServerRoot setting. Then I can assert that the served page contains its marker text, that GET service reports state "Ready", and that syncContexts is an empty array.